Several methods in carBehavior use local variable names that make the code hard to follow. The gift-attachment code names a local `transform`, which shadows the component's inherited `transform` property. The right-side branch uses numbered copies such as `giftPickup2` and `transform2`. The bus speed logic calls its clamped gap fraction simply `value`. The right-side pass check uses `inEdgeLane2` and `changingLane2`. I want these locals renamed to descriptive, consistent names so the code reads clearly and is less error-prone to edit. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. In the gift-attachment block, the left branch fetches `activeGiftL.transform` into a local called `transform`. Inside a MonoBehaviour, that name hides the inherited `transform` property for the rest of the scope. The code does the right thing today, but anyone who later writes `transform` there, meaning the car, silently gets the gift's transform instead. The right branch repeats the same logic with `giftPickup2` and `transform2`. It does this only because an earlier writer avoided name clashes by numbering, even though the two branches sit in separate `if`/`else if` blocks and cannot collide.

Because the left and right branches are separate block scopes, both can use the same names: `giftPickup` and `giftTransform`. I'll check that `giftPickup` is declared inside the left branch's own nested block and not at an outer level. If it were outer, redeclaring it in the right branch would be a C# compile error, since a local may not share a name with one in an enclosing scope. From the structure, the left declaration probably sits inside the `if (giftObjectL != null)` block, so the right branch is a sibling scope. The compiler will confirm this.

In the bus speed method, `value` is the clamped fraction of `driveByStartDistance` that still separates the player's z position from the car's. It drives the speed reduction, `curDifficultySpeed - 10f * value`. It also drives two thresholds: at 0.1 or below it sets `backOffBus` with a two-second hold, and at 0.5 or below it shows the trick warning once. Calling it `gapLeft` says what it is. Every use is local to the method, so the rename is mechanical. I'll keep the comparisons exactly as they are (`<= 0.1f`, `<= 0.5f`) and leave the order of the branches alone.

In the right-side pass scoring, `inEdgeLane2` and `changingLane2` mirror the left-side logic. They are computed when `myLaneIndex == 2`, and the car counts as in the edge lane only if it is not mid lane change. A lane change means `GlobalState.time >= laneChangeStartTime` and `targetLane != -1`. Dropping the suffix only works if the left-side equivalents live in a sibling block rather than an enclosing one. I'll confirm that before compiling. If they don't, I'll pick different descriptive names rather than reintroducing numbers.

I considered alternatives the code suggests. One is removing the local transform entirely and chaining `activeGiftL.transform` each time. Another is pulling the duplicated left/right attach logic into a helper. Either would change more structure than a rename warrants, and a helper risks subtle differences, for example the right branch calls `SetActive(true)` before the lookup. Keeping the edit to renames keeps it trivially reviewable.

Nothing outside this file should need to change, because only method-local names are affected and no fields or signatures move. There is little for a test to pin down beyond unchanged behaviour. The project should compile. A gift picked up on either side should still be parented to `giftObjectL` or `giftObjectR` at zero local position and rotation with unit scale. The bus lane should still trigger backing off and the trick warning at the same gaps. `PassedCar` should still receive the same edge-lane flag for right-side passes.